When the output folder is missing, the same as the input folder, nested inside it, or cannot be created, validation is meant to send the user to the File Locations tab. It currently jumps to whichever tab sits at a fixed position, which breaks if tabs are reordered. Also, resetting to a fresh default profile does not refresh the font, color and form display the way selecting a profile does, so stale settings stay on screen.

ValidateForm reports four output-folder problems: empty path, same as input, contained in input, and a failure to create the folder. Each one calls mainTabs.SelectTab(4) and returns false. The comment says this means "the tab with index 4", but nothing ties that number to the File Locations page. Adding or reordering tabs would silently land the user somewhere unrelated. Selecting by the page itself, fileLocationsTabPage, states the intent and survives layout changes, so I'll use the TabPage overload rather than looking up an index at runtime. Validation order and message strings don't change, and the creation failure still comes from the catch around creating the directory.

Separately, the reset path assigns _profiles.CreateDefaultProfile() and then calls UpdateForm. It never reloads _watermarkFont or calls ShowColor, ShowForm and SetFontControl, which is probably what profile selection does. So the font and color controls keep the previous profile's values. I'll run the same refresh right after the new default is set, before UpdateForm. A test should call ValidateForm through reflection on a Form1 with a controlled profile. It should check each exact message for empty, same, nested and valid outputs, an empty message for a good path, and that the output directory exists afterwards.